The CyviRia interop assembly does not build. mfMenuClass and the other coclasses claim to implement the mfMenu, Title, BurnMgr, TitlePreview and Project interfaces, but those interfaces are not declared. The classes also lack the OnMessage event their event interfaces require. Callers need to create these objects and subscribe to OnMessage.

Right now mfMenuClass lists mfMenu among its base interfaces, and nothing declares mfMenu. The class also implements _IMenuEvents_Event without providing the OnMessage event. Other code probably takes parameters typed as these coclass interfaces; Project's MoveTitleInTitleListBefore, for example, takes a CyviRia.Title. Those signatures cannot resolve either. The fix follows the usual interop pattern. I declare mfMenu as a ComImport interface with the same Guid as mfMenuClass and with CoClass(typeof(mfMenuClass)). It inherits the other interfaces the class already lists, and its CoClass attribute makes `new mfMenu()` activate the class. Then I add an extern OnMessage event of type _IMenuEvents_OnMessageEventHandler, to match the existing extern members.

The same gap exists in Title, BurnMgr, TitlePreview and Project, so each gets a matching interface and event. The event add and remove calls are routed through connection points by event providers such as _IMenuEvents_EventProvider. Those providers are built on a shared base that advises one sink helper per handler and unadvises it on removal. The sink helpers must expose m_OnMessageDelegate and m_dwCookie. Those fields still need a check. Tests should show that adding a handler advises once per handler, that removing an unknown handler does nothing, and that removing a handler unadvises only that handler's cookie.